Reconnecting through the same protocol object to a different COM port still opens the old port, because a reused serial port object keeps its first name. Each reconnect also makes incoming data get handled more than once. Reconnecting should open the requested port and process each receive exactly once.

The connect method stores the requested port and baud rate on the base, then creates `_SerialPort` only when it is null, passing the name to the constructor. When the object already exists, it reapplies baud rate, parity, stop bits and data bits but never the port name. So a second call with a different `serialPort` opens whatever port the object was first built with. The method also adds `DataReceive_Method` to `DataReceived` on every call. On a reused object the handler stacks up, and each receive event runs it once per earlier connect.

I'll set `PortName` from `base.SerialPort` every time, whether the object is new or reused. I'm keeping the reuse rather than always building a new SerialPort, since the existing code deliberately preserves the object. Before the add, I'll unsubscribe the same method. Removing a handler that isn't attached does nothing, so the first connect is fine. I should probably check that the disconnect path closes the port, because setting `PortName` on an open port throws. A test should connect, disconnect and reconnect to another port name. It should confirm the new name is the one opened and that one incoming chunk triggers `DataReceive_Method` exactly once.